Two problems in the data grid control. Pressing Left or Right when no row is current, or when the current item has no tracked data, throws an exception; it should simply do nothing. Hiding a column whose width is not absolute should not leave a stale remembered width that gets reapplied later.

The Left/Right key handler looks up `_DataGrid.CurrentItem` in `_ItemToItemDataDictionary` directly. The existing comment already admits this throws when there is no entry, for example when no row is current. A null `CurrentItem` would probably fail at the indexer too. So I'll add a guard that returns early when `CurrentItem` is null or has no key in the dictionary, and reword the comment to say that nothing happens. Returning without handling the key lets the grid's default behaviour run. That seems fine, but I still need to check it doesn't move focus in an unwanted way.

In the column visibility toggle, hiding a column overwrites its `_ColumnAbsoluteWidths` entry with `ActualWidth`, but only when an entry exists. If the column's width has since become star- or auto-sized, that saved pixel width is stale. So when `column.Width.IsAbsolute` is false, I'll remove the entry instead. The re-show path probably reads this dictionary, so it still needs a look. Tests should cover arrow keys with no current row, and hiding a star-width column leaving no stored width.